Editing and saving an existing person whose identification number has not changed fails validation with the "identification already exists" message, because the lookup finds that person's own stored record. The duplicate check should only reject numbers on new persons, matching how Persona and Estudiante already behave.

Right now ExisteIdentificacion sets e.Description to Textos.IdentificacionYaExiste and then returns the negation of IdentificacionExisteCmd.Execute on the identification value. It runs against the database every time and passes no current Id. So an already saved person finds its own number in the table, the rule breaks, and the save is blocked even when nothing changed. The doc comment even says this. One option is to change the command so it takes the current Id and excludes it, which would also catch someone changing a stored person's number to another person's. But that touches the command and its database query. Persona and Estudiante simply skip the check for objects that are not new.

I'll follow those two and short-circuit on !target.IsNew. Then stored objects never reach the database query. The trade-off is that a number edited on an existing person is no longer checked for duplicates here. That matches the sibling classes and is probably caught elsewhere if at all, but it still needs a look. The description stays set before the check, so a broken rule still shows the same text. I'll update the doc comment to match. Tests should pin three cases. A new person with a taken number fails. A new person with a free number passes. A fetched, unchanged person validates without any lookup.